Several tests build the same two scenes by hand: a stone wall whose stone sits only in a nearby chest, and a carried, worn axe with a workbench in reach that can repair it. Each copy differs a little, so the setup is hard to read and easy to get wrong. The world helper should offer these scenes ready-made so every test starts from the same setup.

Right now each test repeats the setup in its own words. It calls Item("Stone"), Chest with some count, Place<Piece>("stone_wall", 2f) and sets m_resources with Req. For the axe it calls Carried.AddItem, sets m_durability to 30, places a workbench, names it "$piece_workbench", and adds a Recipe to Db.m_recipes. The copies have drifted. One chest sits at 5 m and the others at 3 m. One workbench never gets its m_name. One recipe points at worn.m_dropPrefab's ItemDrop instead of the axe prefab. One test leaves durability unset. I'll add StoneWall(stone, out chest) and WornAxe(out workbench, out recipe) to the world helper, next to Chest and Req.

I'm using out parameters, not tuples, so callers can ignore what they don't need with out _ and still reach the chest, workbench or recipe when they do. The repair-level test can then set recipe.m_minStationLevel = 2 after the call. Moving the tests onto one shared setup changes a few of them a little: the chest moves to 3 m, that workbench gets its name, and the level test gets 30 durability. Each affected test still needs a look, to confirm it still asserts what it means to, mainly the range and level checks.